The panel has no documentation screen. Workers cannot open the receipt's, the order's or the selected operation's attachments, or the label templates, from inside the application to view and print them. They need that screen to be reachable through normal navigation.

The service container is built with a long chain of AddSingleton calls, one per view model. The latest are the inventory view models such as ScannerBomViewModel and SerialNumberToPrintSelectionViewModel. Nothing registers a documentation view model. Once NavigationService.GoToDocumentation sets SelectedView to the locator's Documentation entry, the view probably resolves its DataContext through Ioc.Default, and that resolution would fail. So I register DocumentationViewModel, and also GetOrderDocumentationViewModel, which probably backs the order-picking step. Both need the using for the Documentation view-model namespace.

I use singletons to match every other entry. That matters here because the document service keeps its GetDocumentationFor state between navigations, and the view model reloads in its Loaded handler rather than on construction. The dependencies it now needs in the constructor are IDocumentService, IOrderRepository, IUserRepository, IDialogService, INavigationService and ILanguageManager. NavigationService also needs IDocumentService, so I still have to check that the document service and the repositories are registered in this chain. A test should resolve both view models from the built provider without throwing.